When no global SAP config exists for the tenant, MBEG queue entries are stored with a null Tenant, even though the caller passed a tenant. Entries then lose their tenant association. They should fall back to the supplied tenant, matching how INKA queue entries should behave.

Right now, when building the tEvraraMbegQueue entry, the tenant name is taken from globalTenantConfig.SapConfig.Tenant when that SAP config exists. Otherwise it is set to null. The comment states this outright. The method already receives a tenant parameter, but it is ignored in this path. So any tenant without a global SAP config ends up with queue rows that carry no tenant. Downstream per-tenant processing probably can't pick those rows up or attribute them correctly.

The smallest fix is to keep the SAP config as the preferred source and use the tenant parameter as the fallback in the same ternary. I'll update the comment to match. The SAP config still takes precedence, so tenants that have one see no change. One edge case stays as it is: a SapConfig that exists but has a null Tenant is still used as-is, because the condition only checks SapConfig itself. InkaQueueManager needs the same fallback, so I'll initialise its tenantValue from tenant as well. A test should cover both branches: without an SAP config the stored Tenant equals the passed tenant, and with one it equals SapConfig.Tenant.